Attachment sync to S3 is broken in two ways. First, uploads and downloads address the shared attachments bucket with the database id glued onto the bucket name after a slash. The SDK sends that as a single encoded bucket name, so the request does not reach the per-database folder inside the real bucket. Deletes already address the objects correctly, so the two paths disagree. Second, the queue of names waiting to upload is never emptied, so every later upload sends all earlier files again. Transfers should reach the real bucket under the database's prefix, and each file should be uploaded once.

Today `bucketName()` returns `bucketNameBase`, which is "telvilin-attachments/", with `onlineDbId` appended. Both the upload loop and the download request put that string into `BucketName`, and they use the bare file name as `Key`. The SDK does not read a slash in a bucket name as a path separator. It encodes the whole string as one bucket name, so these requests go to a bucket that does not exist. The delete path works differently: it already uses the base bucket name and puts the database id into each key. So delete and transfer disagree about where an object lives, and the comment there even claims they agree.

The fix is to make upload and download match delete. I drop the trailing slash from `bucketNameBase` and replace `bucketName()` with a helper that takes a file name and returns `onlineDbId + "/" + fileName`. Both transfer requests then use `bucketNameBase` as the bucket and that helper for the key. The other option the code suggests is to leave the slash in and hope for path-style addressing, but that relies on SDK encoding behaviour rather than S3's real model. The prefix belongs in the key.

The second problem is `uploadList`. `addNameToUpload` appends to it and nothing ever clears it. The doc comment admits this, so each run re-sends every file ever queued. The natural place to clear it is the progress handler. That is where the code already decides every queued name is done, by comparing `uploadList` with `uploadedList` on count and then membership, and sets `uploading` to false. I clear `uploadList` at that same point. Clearing it after the await loop would be wrong. Progress events come in on background threads and can arrive after `UploadAsync` has returned, so the handler might then compare against an empty list and never reset `uploading`.

Clearing inside the handler brings an edge case. The handler can run while the `foreach` is still walking `uploadList`, and changing a list mid-enumeration throws. So the loop has to go over a copy taken with `ToList()`. Names added while an upload is running still land in the live list. That can make the count check fail for the current run, which probably deserves a later look but is not what this task is about. I also update the comments on `addNameToUpload`, the loop and the delete request so they describe the new behaviour.

Tests should run against a local S3 with only "telvilin-attachments" created. An upload should put an object at `onlineDbId/fileName` in that bucket. A download of the same name should fetch it back. A delete should remove that same key. A second upload run after the first completes should send nothing already sent, and once every file finishes, `uploading` should end up false. The settings change that gives the attachments folder a default in local application data is what lets these tests run without any manual setup.